In the attachment handling for the C and D claim sections, each branch still builds a local array by splitting the file name on dots. Nothing reads it, because extension and base name come from System.IO.Path. Remove these leftovers to clear compiler warnings and confusing dead code.

In both the AttachedFile_C and AttachedFile_D branches, the code sets HasAttachmentFile to "Y". It then computes a string array Ext by splitting FileName on '.', and nothing reads that array afterward. AttachFileExt comes from Path.GetExtension with the leading dot trimmed, and AttachFileName comes from Path.GetFileNameWithoutExtension. The split is probably left over from an earlier approach that took the extension from the last segment. It allocates for no reason, triggers an unused-variable warning, and suggests to a reader that dotted names get special handling. They don't.

I'll delete the two declarations and leave the Path-based assignments and the Base64 encoding of DataArray alone. Behaviour is unchanged, including for names with no dot or with several dots. The sibling claim page has the same unused split arrays, named ch, in its A, B and boarding branches, so they should go as well. Since the point is warning cleanup, the unused out variable from int.TryParse in the lodging-days check can become a discard. A test should pin down that a file like "a.b.pdf" still gives "pdf" as the extension and "a.b" as the name.